Two closing paths in the tab panel misbehave. First, the close label "X" and Ctrl+F4 do not close the selected tab if the most recently used tab differs from it. That happens after a tab is added without focus, or while Ctrl is still held after Ctrl+Tab. The user sees the selected tab but nothing closes.

Second, closing floating pages is inconsistent:
- When a close from code is cancelled, the window stays open, but closing that window later does not close the page.
- When the user closes the window and the close is cancelled, the page is left in limbo instead of docking back.
- A locked floating page closed from code docks back instead of closing.

All of these should behave predictably.

The close label handler, `btnClose_Click`, does not simply close the selected tab. It takes the first shown, unlocked page in `mTabsMRU` and closes it only if that page is also `SelectedTab`. The MRU order and the selection can diverge in at least two ways. A tab added with `AddTab(..., false, false)` probably moves to the front of the MRU list without being selected. Ctrl+Tab with Ctrl still held probably changes the selection without yet committing it to the MRU order. In both cases the check fails silently. I think Ctrl+F4 goes through the same path, since the reported symptom is identical, but I still need to confirm that.

The fix for the label is to close `SelectedTab` itself, as long as it is not locked. The user's intent is clearly "close what I'm looking at". I considered updating MRU eagerly when a tab is added or when Ctrl+Tab moves the selection, but that changes Ctrl+Tab cycling semantics for no gain here. Dropping the MRU lookup from the close path is simpler and correct.

The floating window side has three problems, all around `mTriggerCloseOnFormClose`. In `CloseTab`'s floating branch, the flag is cleared before `OnCloseTab` runs. If a `PageClosing` handler cancels by throwing `OperationCanceledException`, the window stays open but the flag is already false. A later user close of that window then does nothing in `TabForm_FormClosed`, and the page is neither closed nor docked. The fix is to clear the flag only after `OnCloseTab` returns, just before `displayForm.Close()`. That way a cancelled close leaves the window still acting as a tab close.

In `TabForm_FormClosed`, the user-initiated path calls `OnCloseTab(true)` with no guard, so a cancellation escapes from an event handler. I want to catch `OperationCanceledException` there and call `DisplayInTabPanel()`, so the page docks back. This matches how a locked page already behaves when its window is closed.

The remaining branch docks back whenever the page is locked, even when the close came from code with the flag cleared. A locked page passed to `CloseTab` therefore pops back into the strip after its window has gone. Requiring `mTriggerCloseOnFormClose` in that branch limits docking back to user closes.

The tests should pin down these behaviours:
- Ctrl+F4 with Ctrl still held after Ctrl+Tab closes the tab the keyboard landed on, not the earlier selection.
- After adding a tab without focus, "X" closes the selected tab rather than the new one.
- A cancelled `CloseTab` on a floating page leaves its window visible. Closing that window later, with cancellation off, disposes it and removes the page, and `PageClosing` fires twice for it.
- A user close that is cancelled docks the page back, selects it, keeps it undisposed, and places it at the end of the strip.
- A locked floating page closed from code is gone from both `Tabs` and the strip once its window is disposed.